The enum member names used across the mobile code no longer line up with the renamed members of the alrinor enumerations, so switch cases such as the auto-field and content-type checks refer to names that do not exist. The code should use the current names and build again.

Today this file switches on the auto-field type using FIELD_SHAPE_AREA, FIELD_SHAPE_LENGTH and FIELD_AUTONUMBER. The area and length branches reassign each feature its own shape and save it so a new column fills for existing rows. The autonumber branch, in edit mode, computes the stored maximum to seed StartValue. The alrinorAutoFieldType enumeration now uses a consistent naming scheme: alrinorAutoFieldShapeArea, alrinorAutoFieldShapeLength and alrinorAutoFieldAutoNumber. So these case labels probably no longer compile. I keep each branch's behaviour and only swap the labels one for one.

Other places need the same treatment. The attribute view-model code uses old content-type, domain-type and auto-field names, for example alrinorAutoOffsetField and alrinorAutoFieldDateOfEvent. These become alrinorAutoFieldOffset and alrinorAutoFieldDate. I still need to search the rest of the project for leftover old names. A build is the main check. A test should confirm that area, length and autonumber fields still reach their branches.